Builders currently ignore flat armour bonuses, such as those from auras, when their armour is reported. Only the percentage modifier and the tech bonus count. Builders should get flat armour bonuses in the same way soldiers do, so auras benefit them consistently in both normal and arcade modes.

Builder.GetArmor scales the base armor by (1 + armorModifier) and rounds up with Mathf.CeilToInt. It then adds the men armour bonus from TechnologyManager.techCtrl, or from ArcadeTechManager._atm when that exists. The builder's armorBonus field never enters that sum, so a flat aura bonus does nothing. I'm updating SoldierManager.GetArmor the same way, so both classes need the same treatment. The order matters. I want the flat bonus added to the scaled value before the ceiling, and the tech bonus after it, as in the soldier version. Adding armorBonus outside the Ceil would also work for whole-number bonuses. Putting it inside lets a fractional bonus combine with the fractional scaled armour before rounding up, which matches the rule the soldier comment describes.

Both branches need the change, the normal tech branch and the arcade branch, or the two modes would disagree. A test should check that with armor 3, modifier 0.1 and armorBonus 0, the result is unchanged (Ceil of 3.3 is 4, plus the tech bonus). With a positive armorBonus, the rise should come from the bonus being added before the ceiling.